The media question tests start a fresh phone for almost every scenario. The photo size theory, the separate PDF required-field and refill test, and the signature tests replay the same path as their neighbours, so the suite costs much more than it checks. Fold each group into fewer, longer tests that keep the important behaviour covered. That behaviour is: default and front-camera photo sizes, a second photo replacing the first, sizes taken from the script's settings, PDF required-field messages, the form refilled on return, and a cleared required signature refused, then redrawn and submitted.

Each test in this class opens its own `Phone`, walks to a question with `At`, and often repeats what a neighbouring test has just done. The rear-camera test takes one photo at the default size. The size theory runs three more sessions. One takes 1920x1080 from the script's settings, one takes 1300 wide and snaps to 1280x720, and one takes no settings and switches to the front camera for 640x480. The PDF flow is split in two: one test fills and signs the form, and the other fills it again to check the required-field toasts and the refill on BACK. The signature question has a drawing test plus a two-case theory on the `Required` flag. Building the phone probably costs more than the checks do, and the other test classes are being trimmed the same way.

For photos, I fold the front-camera case into the rear-camera test. After the first 800x600 picture, a second "tap Take Photo", "tap {fa-ArrowsRotate}", "tap {fa-Camera}" should write `Picture_2` at 640x480. The submitted value for 136 is then compared with that second file. So the merged test also pins something no test covered before: a later picture replaces the earlier one as the answer. The settings test becomes a single fact using only the width-1300 setting, because that case alone shows both rounding to the nearest supported size and a missing height counting as 600. I let the 1920x1080 exact-match case go, since it adds little beyond the nearest-size rule. I update the summaries to match what each test now claims.

For the PDF, I move the required-field checks into the main test. It walks with `At(phone, 137, 141)` now, which probably brings the Pledge question into the path so that NEXT lands on "label: Pledge" and not on the summary. The order then becomes: NEXT on the empty form gives "Printed name field is required."; typing the name and NEXT gives "Petition signature field is required."; the checkbox and signature popup steps follow as before. After Pledge, BACK must show the name, the checked box and a signed signature again. Two NEXTs then reach the summary, and the submitted fields are checked as they were. The signature drawn earlier in the same test now does double duty, so the old test's separate redraw is no longer needed.

For the signature question, I keep the required variant only. The test sets `Required` to true, draws a stroke, clears it, and taps NEXT. That must give "Pledge is a required field." and stay on "label: Pledge". Then it redraws, reaches "Has Signature", and checks that submit carries a PNG for 141. This covers the draw, clear and redraw that the plain signature test had. The not-required branch, where a cleared signature simply passes, is no longer exercised here. The PDF test probably crosses 141 without drawing anything, but it makes no assertion about that question being empty, so I accept that trade knowingly.

One ordering detail matters: the toast checks run before any signing in the PDF test. If the signature were set first, the second message could never appear. The camera switch also has to happen inside the second "Take Photo" session so that the first picture stays a rear-camera one.

What the tests should pin down after this is the sizes 800x600, 640x480 and 1280x720, the submitted answer being the latest picture, the two PDF toasts in order, the refill on BACK, and the required-signature refusal followed by a successful submit.